The migration that creates the purchase invoice and down payment tables (OPCH/ODPO and their installment tables PCH6/DPO6) is missing several document header fields we need to store. Those are the document type, sales employee, ship-to code, shipping type, withholding tax total, and header/footer texts. The installment rows also lack the withholding tax amount. Without these, synced documents lose that data.

The class _20260101000100_OPCH_PCH6_ODPO_DPO6_Criacao_Das_Tabelas builds the document header table with a chain of WithColumn calls ending at "Project". Then it calls AlterarTabelaParaAdicionarMaisColunas(pchOuDpoOuTpc). The installment table's chain ends with PaidToDate, PaidFC, Status and U_CodigoDeBarras. None of them holds DocType, SlpCode, ShipToCode, TrnspCode, WTSum, Header or Footer on the header, or WTSum on the installments. So those document values have nowhere to go.

The migration number looks like a baseline, 20260101000100, so I extend the existing create chains instead of writing a separate Alter.Table migration. That is probably acceptable only if this migration has not yet run on environments that matter, which I still need to confirm. If it has run, a new migration would be required. I follow the conventions the file already uses: nullable columns, AsDouble for amounts, AsInt32 for codes, AsString(1) for flags, and 254 for free text. On the installment table, WTSum goes before U_CodigoDeBarras so the user field stays last. I still need to check whether the entity or mapping classes that read these tables need the new properties. A test should run the migration and confirm that each new column exists with the expected type and allows nulls, on both the header table and the installment table.